In the mount tab of the appearance and mount panel, the highlighted cell often does not match the selected mount. After the list refreshes or scrolls, the first visible cell, or whichever cell happens to be filling, becomes the "selected" cell, even when it shows another mount. Scrolling can also pull the selection back to the equipped mount after the player picked a different one. The selected cell should always be the one that shows the selected mount, with no cell selected when that mount is off-screen.

Today the refresh path clears m_selectMountConfig but leaves m_selectAttrCell pointing at whatever cell it held before. In OnInitializeItem, every owned entry in SETTED state overwrites m_selectMountConfig, whatever the player has already chosen. If m_selectAttrCell is still null, the cell currently being filled becomes the selected cell, whichever mount it shows. The fallback to m_mConfigList[0] has the same flaw, binding the current cell rather than that entry's cell. Cells are recycled as the list scrolls, so a cell can keep selected status after it is reused for another mount.

First, I clear m_selectAttrCell alongside m_selectMountConfig on refresh. Then I make the equipped-mount assignment apply only while m_selectMountConfig is null, so it sets a default and stops overriding a user's choice. The cleaner fix is to bind the cell by identity rather than by fill order. After the selection is settled, if m_mConfigList[colIndex].nID equals the selected config's nID, that cell becomes m_selectAttrCell. Otherwise, if this cell was the selected one, I clear it, because it is being reused for a different mount. Rewriting the earlier assignments is not needed, since this final check corrects whatever they set.

Edge cases: the selected mount may be scrolled out of view, which leaves m_selectAttrCell null. Code that reads it probably needs a null check, and I still need to look at that. A test should scroll the list and confirm that the selected cell's mount ID always matches m_selectMountConfig. It should also confirm that a user-picked mount survives scrolling past the equipped one.